Cleanup across the UI view scripts: component lookups wrap their results in casts they don't need. Examples are a `FUILabel` cast to `UILabel` before setting `text`, and a `UIScrollView` cast to `UIScrollView`. This noise hides intent. The casts should go from these call sites in the boss summon view, with behaviour left exactly as it is.

In `ArmySummonBossSummonView`, two places reveal a count label and set its text to "0". Both fetch the label with `GetComponent<FUILabel>()` and then write `as UILabel` before setting `.text`. Elsewhere the scroll is reset by fetching `GetComponent<UIScrollView>()` and casting that same result `as UIScrollView`. The scroll cast is a plain no-op. The label cast is probably an upcast, since `FUILabel` likely derives from `UILabel`. That would make `.text` reachable on the `FUILabel` directly. I should confirm that `FUILabel` doesn't hide `text` with `new`, because if it did, dropping the cast would change which member gets called.

I'm dropping the casts rather than caching the component or adding a helper. This is purely a readability sweep, and the same mechanical edit is going into sibling views (`ArmySummonBossStage`, `AthenaBoxView`, `AdamWarPathView`, `BattleView`, `ActivitySevenDayModel`). Null behaviour doesn't change: an `as` on a null reference still gives null, so a missing component fails the same way. A check only needs to confirm that the project compiles and that the labels still show "0".